The outcome codes our recovery service returns are named inconsistently and, in one case, after a single cause. A restore that hits BLOB storage comes back as "WarningBLOBExists", success is "Success", cancellation is "Cancel", and an unfinished query is "Partial". Callers cannot tell from these names what state an operation ended in, and any new kind of warning would need yet another special value. I want every operation to report a small, uniform set of outcomes: completed, completed with warnings, canceled, more data pending, or error. The logged messages should keep explaining the specific cause.

Each restore entry point in this service follows the same pattern. It starts with TaskResult.Error, calls the matching RecoveryManager method, and sets TaskResult.Success if the call returns. The methods cover the site collection, web site, list and list item restores. A KeyNotFoundException becomes a fault about the connection string. An SPException whose ErrorCode equals 0x80131600 is the case where BLOB storage is enabled. That exception is logged with MessageResource.ErrorMessageFailureDueToBLOBStorage and reported as TaskResult.WarningBLOBExists. Any other SPException is rethrown as a fault. The save-to-disk method differs: it begins at WarningBLOBExists instead of Error, and moves to Success only when the save returns.

The problem is in the enum vocabulary, not the control flow. WarningBLOBExists describes one cause, while the other values describe outcome states, and Success, Cancel and Partial are phrased differently from one another. The cause is already written to the log at each site, so the return value only needs to say how the operation ended. I am renaming the members to Completed, CompletedWithWarnings, Canceled and MoreData, and keeping Error. That is a better fix than adding a second BLOB-specific value or a separate reason field, which would spread cause-specific names further into the contract. With a generic warning state, the same value can serve for later non-fatal problems.

The mapping here is one-to-one. Success becomes Completed and WarningBLOBExists becomes CompletedWithWarnings at every assignment. That includes the initial value in the save-to-disk method, so its starting state keeps exactly the meaning it had. I am not changing any branch, error code check, logging call or fault path. Error stays the default for the four restore methods, so a path that reaches the end without assigning still reports Error.

Other code depends on these names. In the query code, the paging loops set Cancel when an operation id has left the pending set. A finally block compares against Cancel and Success before it continues to the next web site. Those references become Canceled and Completed. The comment on QueryCancelOperation also names the old value, so it needs updating. In RecoveryManager, SaveFilesToDiskFromContentDatabase starts from Partial and its summary says the result is always Partial; both become MoreData. While I am in that file, the variable receiving DomainHelper.GetCorrelatedListItem is declared as SPFile, and it probably should be SPListItem to match what that helper returns. I still need to confirm that against the helper. Beyond these, any client or proxy that refers to TaskResult by member name needs a look. If the enum crosses a service boundary, regenerated client contracts will see the new names. Whether numeric values are persisted anywhere should also be checked, though renaming members leaves their values alone only if the declaration order is kept.

Edge cases are few because only names change. The BLOB check still compares ErrorCode to the converted hex constant. A non-matching SPException still becomes a fault in the restore methods. In the save-to-disk method, the non-BLOB branch logs the error instead of throwing. The lost-cancel race described in the comment is not affected by this work.

Tests should pin down the following. Each restore method returns Completed when RecoveryManager succeeds, and returns CompletedWithWarnings when an SPException with code 0x80131600 is raised. A KeyNotFoundException still produces a fault. A canceled query reports Canceled and stops paging. The save-to-disk path returns Completed on success. A serialization round trip of each TaskResult value would also catch any client contract mismatch.